The simple tabs dialog helpers carry a config-changed notification that apparently nothing relies on, and the Tabs property hands back null for an empty tab list, so every caller must null-check. The dialog API should be slimmer and return an array in the empty case.

Today the tab info class exposes Tabs as null unless IsTabs is true, so an empty but existing list comes back as null rather than an empty array. DlgSimpleTabsUtils also declares a public OnConfigChanged event, typed with XUtils' DelegateUniversalVoidToVoid. It fires right after OnDlgClosed(true) on the accepting path. OnDlgClosed already tells a listener the dialog closed with confirmation, so the second event probably says nothing new. I want to drop it, together with its raise, instead of keeping it as a thin alias.

Before removing it I still need to search the project for subscribers to OnConfigChanged. Any that exist must move to OnDlgClosed, or the build breaks. For Tabs, I make the getter return tabs.ToArray() directly, so an empty list yields an empty array. That getter no longer guards a null tabs field, though. Whether tabs can ever be null, and whether callers test Tabs for null, still needs a look. IsTabs keeps its own null check. A test should pin down that an empty list gives an empty array and that accepting the dialog still invokes OnDlgClosed(true).